The model-input constructor looks up the date-formatting property under the wrong property function type (`RiskDateFormat`). This does not match the name the parser and the other readers of the date property now use. As a result, inputs may stop honouring the RiskIsDate setting. The goal is for inputs to read their date-formatting flag the same way outputs and distribution parameterization do.

Right now the constructor asks `m_RiskFunction.HasPropertyFunction` for `PropertyFunctionType.RiskDateFormat`. If that is present, it fetches the property through `ParsedExcelFormulaHelper.GetPropertyFunction` under the same type. It then reads the first argument's text and feeds it to `CBool`. The sibling readers are being moved to `PropertyFunctionType.IsDate`: `RiskOutputDefinition` currently uses `DateFormatting`, and `RiskDistributionParameterization` currently uses `DataDate`. That makes `IsDate` the enum member for the RiskIsDate property function. I will switch both the existing-property check and the fetch to `IsDate`. Changing only one of them would break things. If only the check moved, the fetch would look under the old type and could come back Nothing, and the `DirectCast` followed by `.Arguments(0)` would then fail.

The `CBool` parsing stays as it is. "True"/"False" in any case and numeric text still work, and other text still throws InvalidCastException from the constructor. I am not changing that here. When there is no `IsDate` property, the flag is simply left alone. A test should build an input whose formula carries RiskIsDate(TRUE) and confirm `_UseDateFormatting` becomes true. It should do the same with FALSE, and check that an input without the property still constructs cleanly. Other places that still reference the old enum name probably need a look as well.